The five-lever power puzzle in the old school mission breaks whenever a lever pull does not match the code. For example, if the first lever pulled is wrong, the script throws an out-of-range error from the string check instead of leaving that switch red. Each lever's check should look only at the position for the current pull, so a wrong pull quietly leaves the switch red and the puzzle stays usable. Right now one mistaken pull can stop the lever handler partway through, which makes the mission unreliable for players.

Each of the five lever handlers appends its digit to `stringToEdit`, increments `usedLevers`, and then runs an if/else-if chain. Every branch takes one character of `stringToEdit` with `Substring(n,1)`, compares it with the same position in `code`, and only then checks `usedLevers == n+1`. Because the substring comparison is evaluated first, it runs for every branch the chain reaches, not just the branch that matches the current pull.

The existing comment says the earlier branches only read indexes that already exist. That is true for branches before the matching one, but not for the ones after it. If the first pull is wrong, `usedLevers` is 1 and `stringToEdit` probably has one character. The first branch compares index 0, gets false, and the chain moves on to `Substring(1,1)`. That needs at least two characters, so it throws. The same thing happens on any of the first four pulls whose digit is wrong, because the chain keeps reading further positions. The throw happens after `StartCoroutine(soundController.PowerSwitchSound())` has already been called in the first handler, so the sound plays but the switch state is never settled. Whatever reset logic follows, presumably what handles a wrong sequence, is probably never reached. A pull beyond the fifth does not run into the same problem, because every index the chain reads already exists.

The smallest correct fix relies on `&&` short-circuiting. I put `usedLevers == n` first in every condition, so the substring call only runs when the count already guarantees that `stringToEdit` holds index n-1. A non-matching branch then costs an integer compare and nothing else. When no branch matches, as with a wrong digit or a count above five, at most the current position is read and the switch simply stays red. I also rewrite the comment so it states this ordering as the reason the indexes are always valid.

I considered two other approaches. One is to collapse each chain into a single comparison at index `usedLevers - 1` behind a length check. The other is to factor the five nearly identical handlers into one helper that takes the red and green objects. Both would be cleaner, but they change the structure of all five handlers and of code I have not fully reviewed, such as how `code` is built and how the reset works. Reordering the operands keeps every branch's behaviour exactly the same when the pull is correct and only removes the out-of-range reads. The structural cleanup can be done separately.

Some assumptions still need checking. The fix assumes each `numberOne` through `numberFive` appends exactly one character, because otherwise the indexes would not line up with `usedLevers`. It also assumes `code` has at least five characters. Its `Substring(4,1)` now only runs when `usedLevers` is 5, which narrows the exposure but does not remove it. The cast `(string)stringToEdit` suggests the field may not be typed as a string, so I should confirm it really is one at runtime. I should check that other files do not depend on the old exception path or on the order in which these conditions are evaluated.

A test should cover several cases. A wrong first pull must not throw and must leave that lever's red object active. A correct sequence of five pulls must turn each switch green in turn. A wrong pull partway through must leave that switch red. A sixth pull must not read past the end of `stringToEdit`.